Several scripts carry redundant wrapping that makes simple statements harder to read. In starPrize, the SmoothStep calls that move the prize along x and z put every argument in its own parentheses. The cleanup should leave the motion exactly as it is.

Right now starPrize builds a temporary position from transform.position. It sets x with Mathf.SmoothStep from startingPos.x to destination.x, using Time.time minus startTime as the factor, then writes the position back. It repeats the same steps for z. Each argument sits in parentheses that add nothing. Those parentheses don't change how anything evaluates, so removing them changes only the text. The one-second move, which the comment says holds at the destination once the factor is clamped, stays exactly as it is.

I could go further and fold the two read-modify-write passes into one, since y is never touched. That would widen a purely cosmetic edit into a structural one, so I'll leave the flow alone. The same kind of tidying belongs in the sibling scripts: a multiply by one, casts through object, and a Vector2-to-Vector3 cast that is probably implicit anyway. Any test only needs to confirm the prize still reaches destination after about one second with y untouched.